When I view the full layer extent on a model grid, the bounds stop short of the grid's far edges. On a grid of 4 by 3 nodes reaching 1300, 2200, the maximum corner should be (1300, 2200), and the colour ramp should follow the same full Z range.

Today the bounds loop visits each node in m_nodes and checks only nodes whose Code lies from 1 to 8, passing that node's own X, Y, Z to Bounds.Check. The code marks a cell whose corner sits at node (i, j). The cell also reaches the nodes at i+1 and j+1, and those nodes usually carry Code 0 or 9 and above. So the last row and column of corner nodes never enter the bounds, and the extent falls one cell short.

The fix is to treat an active node as a cell and include all four of its corners, (i..i+1, j..j+1), clamped to m_NX and m_NY. A corner is skipped if it is null or IsNaN, because a corner without coordinates would corrupt the bounds. The first flag still only goes false once a real point has been checked. Relaxing the Code test would be wrong, because it would pull in nodes that belong to no cell. ColorRamp.SetLimits follows the widened Z range unchanged. A test should run btnViewExtent_Click and pin Bounds.Max to (1300, 2200).